The `OnUpdate` overrides on the behavior tasks (Seek, GoatFlee, GetNearestHole, AllowManualMove and the other movement actions) declare their return type as `Il2CppBehaviorDesigner.Runtime.TaskStatus`. The status enum lives in the `Il2CppBehaviorDesigner.Runtime.Tasks` namespace. These overrides need to name that enum so they match their base signature and the interop assembly builds again.

Seek's `OnUpdate` invokes the native method, lets `RaiseExceptionIfNecessary` deal with any exception, then unboxes the returned object and reads the enum straight through a pointer. The return type and that pointer cast both say `Il2CppBehaviorDesigner.Runtime.TaskStatus`. The enum these tasks use is probably declared under `Il2CppBehaviorDesigner.Runtime.Tasks`. If so, the signature either fails to resolve or stops matching the overridden base method, and either way the build breaks. The fix is to fully qualify the return type and the cast as `Il2CppBehaviorDesigner.Runtime.Tasks.TaskStatus`.

I'm not adding a using directive or an alias. Some of these files are already inside the `Tasks` namespace and others aren't, and every site already writes the type fully qualified, some with `global::` and some without, so changing the qualified name keeps things consistent and unambiguous. The unbox-and-dereference logic stays the same because only the type name changes. The enum's underlying size still needs a check, though, since the pointer read depends on it. The same rename has to go into every other `OnUpdate` override, including GoatFlee, GetNearestHole, AllowManualMove and the other movement tasks. I should also search for any remaining references to the old path. The real test is a compile, and a small check that `Seek.OnUpdate` overrides the base method and returns the expected status would lock it in.